In a LAN co-op game, when a client starts a new day, the host begins the new day and runs its tax step, but no buyers or dirt spawn again. The market sits empty and clean. A new day started by a client should bring back the host's buyers and dirt, exactly as a new day does for the host.

When the host handles a startNewDay command from a client, CoopLanDayTaxSync calls taxManager.ExecuteAddTaxDay and gameTime.ExecuteStartNewDay, then forces a snapshot. Nothing restarts the spawners. The buyerSpawner field is already wired up and found with FindObjectOfType, but it is not used on this path. There is no reference to DirtSpawner at all. The host's local new-day flow probably starts spawning somewhere else, so the network path skips that step. I add a serialized dirtSpawner field, resolve it the same way buyerSpawner is resolved, and call StartSpawning on both after ExecuteStartNewDay, each guarded by a null check.

DirtSpawner.StartSpawning also needs to return early when CoopLanRuntime.IsClient. Otherwise a client that calls it would spawn dirt on its own instead of receiving it from the host. I should check that BuyerSpawner.StartSpawning behaves the same way on clients. A test should have the host wait until the day has ended with no buyers present, have a peer join and send startNewDay, and then confirm that buyers and dirt appear again.